The pretension auto-adjustment diagrams in frmTabPara are loaded by gluing ELTENIA_PATH, a backslash and the file name together by hand. If the configured path already ends in a separator, the path comes out with a doubled separator, and the code is fragile in general. The images should load the same way whatever form ELTENIA_PATH takes, matching how the other forms load their diagram bitmaps.

Today the form Load fills Bmp_prcwl(0) through Bmp_prcwl(4) by building each path as ELTENIA_PATH & "\prcwl12.png" and so on. Slots 0 and 1 both use prcwl12.png, and slots 2 to 4 use prcwl3, prcwl4 and prcwl5. Building the path by string concatenation assumes ELTENIA_PATH never ends in a separator and that a backslash is always the right one. Windows usually tolerates a doubled backslash, but this is brittle. It is also inconsistent with the curtain-wall forms frmTabKaten and frmChkPrstCase, which I am moving to the same approach. IO.Path.Combine handles a trailing separator and picks the platform separator, so I use it rather than trimming or checking the string myself.

Only the path construction changes. File names, the doubled use of prcwl12.png, the array size, and the existing behaviour that a missing file makes New Bitmap throw all stay as they are. The comments keep describing that. One edge case is a file name that begins with a separator or is rooted, because Path.Combine would then drop ELTENIA_PATH. These are plain literals, so that cannot happen here. A test should point ELTENIA_PATH at a folder with and without a trailing backslash and check that all five bitmaps load either way.